While the minigame is waiting for the server response, each item that reaches the waiting state restarts the whole waiting round for every item. With N items this multiplies: handlers pile up and items get reset over and over. Each item should loop on its own while the response is outstanding.

At present, when ItemStateToServer is configured, the processing method subscribes RoundItemOnOnStateEntered on every item in m_items. When any one item fires OnStateEntered, the handler unsubscribes itself from that sender. If m_isResponseReceived is still false, it then calls ProcessingServerState() again. That presumably re-subscribes and resets all N items, not just the one that finished. So each completed item starts a full new round, the number of active subscriptions grows, and items still mid-animation get restarted. The existing comment already admits this.

I could guard ProcessingServerState against re-entry. It is simpler to make the handler local. It takes the sender as a RoundItem, re-subscribes only that item, and calls SetState with ItemStateToServer on it alone. Each item then keeps exactly one subscription and loops on its own. Once the response arrives, each item's next entry unsubscribes and stops. I also update the comment to match. A test should check that with several items each keeps a single handler while waiting, and that other items are not reset when one completes.